The item setup page misbehaves in several ways. Renaming an item to a name another item already has (even briefly, while typing) makes edits land on the wrong item. The list editor does not preselect its first entry. After viewing a list-type item, a text, date or numeric item can show the dropdown instead of its default-text box. Making an item special can leave it marked special in the saved data when the special name is already taken, or when no special name is available at all. Each screen should reflect and store the selected item's real state.

Right now the current item is found by looking up lbItems.SelectedItem.ToString() with piItem.list.fromName. The comment above that lookup already admits that two items with the same name cannot be told apart. Typing a new name into tbName renames the item on each keystroke, so partway through, two items can share a name and the lookup returns the wrong one. Since the list box holds piItem.list's names in the same order, I'll index piItem.list with lbItems.SelectedIndex. The other getter casts lbItems.SelectedItem straight to piItem, but the list box appears to hold names, not items, so I'll have it return currentItem.

The list-entry block checks lbList.SelectedIndex > 0 before setting the index to 0. That is backwards: it only fires when something past the first row is already selected. What's wanted is to select row 0 when nothing is selected and the list is not empty. The default-text handling for TEXT, UNKNOWN, DATETIME and NUMERIC only swaps cbDefaultText for tbDefaultText when the text differs from item.defaultText. So after a list-type item shows the combo, moving to a text item whose default matches what tbDefaultText still holds leaves the combo showing. I'll set visibility every time and keep the comparison only around the Text assignment, so the box isn't rewritten without need.

For special items, a clash on the special name shows frmWarning and unchecks cbSpecialItem, but item.specialItem may already be set and gets saved. I'll clear both together. I'll also treat a null cbSpecialName.SelectedItem as an error that clears both, because with no name on offer the item can't become special. This probably needs a look at whether the unchecking re-enters the click handler.

Tests should cover these cases. Rename an item through a name that clashes and then to a unique one, and check that both items keep their own nodes. Cycle Prefix, Stain, Suffix2 and check that tbDefaultText is visible. Try to make a second item special under a name already used, dismiss the warning, and check it is saved as "0". Empty specialItemNames, refresh the name group, click, and check that specialItem stays false.